The quote monitor can already open a chart or an order book for an instrument, but asking it for a new order form does nothing in this window. Users should be able to open an order entry window straight from the quote monitor, docked like the other views.

Right now the constructor wires only two quote monitor events: ViewChart, which opens a PersistentChartWindow through Global.DockManager.Open keyed by args.GetGUIDstring() and then calls SetArgs, and ViewOrderBook. The quote monitor raises a ViewNewOrderForm event with its own NewOrderFormEventHandler delegate, but nothing here subscribes to it, so the request goes nowhere. I need to subscribe in the constructor next to the other two and add a handler.

The handler should follow the chart pattern. It opens NewOrderWindow through the dock manager, using the GUID string from the args as the key, then passes the args along. I cast to PersistentWindow rather than to NewOrderWindow because SetArgs is probably declared on that base, and the base type is all I need. Since the GUID string is the key, asking twice for the same form should probably bring back the existing window rather than a duplicate. That depends on DockManager.Open, so I still need to check it. A test should raise ViewNewOrderForm and confirm a NewOrderWindow opens and receives the same args.